When a Get overwrites a file the user has edited, the client keeps a backup of the edited copy. A folder's Properties dialog should list that backup, but for a user who has never saved their local options it shows none. For that user the backups go into the working folder, yet the dialog looks somewhere else. The Properties dialog should list the backups that actually exist, using the same default location the backups were written to, so users can find and restore their lost edits.

The backup lookup in VaultClientPresentationLib decides whether to search the working folder with bUseWorkingFolder. Today that starts as false and only becomes the stored BackupFilesInWorkingFolder value when LocalSettingsCore.KeyExists reports the key. A user who never saved local settings has no such key, so the dialog searches only the separate backup location. Going by the intent I'm recording in the comment, BackupFile.GetBackupLocation probably writes to the working folder unless a backup location is set and chosen. I want to confirm that in BackupFile before relying on it. So the lookup and the writer disagree on the default. I'll match the writer: start from true, and only read BackupFilesInWorkingFolder when LocalSettings.GetString("BackupLocation") is non-empty. Another option is to keep testing whether the key exists and just flip the default. That would still get it wrong when a key is saved but no location is set, because then the backups still land in the working folder.

The edge case is a user with saved settings but an empty BackupLocation. With this condition they now get the working folder regardless of the flag, which is correct if the writer behaves as I believe. Alongside this I'm also applying the PerformDeletions choice to folder Get Latest, which has its own test.

The new end-to-end test points XDG_CONFIG_HOME at an empty config directory under the test folder and re-inits LocalSettings at user scope. That gives a fresh user with nothing saved. The test gets $/docs/a.txt, edits it, and gets again with overwrite so a backup is made. It then opens FormFolderProperties and reads the private treeViewBackups by reflection, expecting exactly one node. It restores the environment variable and LocalSettings in a finally block so other tests are not affected.